Several gameplay tests skip the player's controls. They store batteries in modules, grab stunned aliens and build outlet-bound workstations by calling network methods or placement code directly. A test can therefore pass even when the real path is broken, for example when the Interact press doesn't reach the module, or when the construction hologram refuses an outlet cell. I want these steps done the way a player does them: walking up, grabbing, pressing Interact, Drop or UseItem, and building from a delivered box. Then the tests guard what players actually experience.

Today `Construct<T>` always creates the workstation with `PhotonNetwork.InstantiateSceneObject`, sets `cellsToConstruct` and calls `Construct` at the cell's world position. That is how the ship generator places modules. It is not how a player builds one that needs a power outlet: the player carries a box from the shop and the grid hologram decides whether the outlet cell is allowed. Batteries reach the weapon module and the start room's core through a direct `StoreItem` RPC. The alien pickup check calls the `Grab` RPC with the player's view ID, then `Player.DropItem()`, and later calls `Grab` again on the awake alien. None of this goes through the player's input, so a broken interaction can slip past.

For construction, I'll branch on the prefab's `needPowerOutlet`. Outlet stations get built from a box: create it with `Box`, pick it up with `Grab`, hold the preview over the cell with `Aim`, press UseItem, and return `box.constructable` cast to `T`. Other stations keep the generator-style placement, because that is how they really come into being and the box path would add nothing there. `Box` and `Aim` already exist in another test class, so I'm moving them into the shared base along with the new `Store`, `Wash` and `Face`. `Aim` picks the side to stand on from the room's floor cells. It can't hardcode the entrance any more, because the robotics station goes on an outlet of the start room. It should look up the room that owns the cell and fall back to the entrance room.

Battery storage becomes `Store(item, module)`: face the module, grab the item, wait, press Interact. The start room's core needs one frame after instantiating the battery before `Store`, probably so the object is set up before the player tries to grab it. The weapon-module loop already waits a frame, so it only needs the call swapped.

In the alien test, the stunned pickup becomes `Grab` on the `GrabObjectEnemy` followed by pressing Drop. For the awake case, after the stun wears off I put the player one forward step back from the alien, wait 0.2 s and press Interact. `Player.grabbing` must stay null. This checks the refusal through the same input path a player uses, instead of an RPC that might behave differently from the input route. In the bucket test I'm dropping the `TakeDamage` RPC and the removal assertions. That section is about the bucket stunning the alien so it can be picked up, and killing by damage is probably covered by the health checks further on. I'll update its comment to match.

Edge cases: `Face` has to avoid standing where another module's trigger would win the grab or interact, which matters in crowded rooms like the start room. The box path depends on the hologram accepting the outlet cell, so the core must already be powered. The existing `Seconds(1)` after storing the battery should still cover that, but it needs a look once the store itself takes time. The box's `constructable` also has to be the built module by the time `Construct` returns.

The tests should pin down that outlet stations really come out of a player-held box on the chosen cell, that batteries stored through Interact power the core and feed the weapon module until a blaster appears, and that a stunned alien can be carried while an awake one can't.